The question-screen script for the quiz game is hard to follow because many of its local variables and the answer-result field have names that do not say what they hold. Some are meaningless, some are misleading, and the item-button variables are numbered one off from the buttons they find. Anyone who wants to touch the answer validation, the second-chance rule, the price lookup or the answer-removal helper first has to work out what each name means. I want the names to describe their contents, with no change at all to how the screen behaves.

The script keeps the result of the player's choice in a private field called fue. validateOption sets it, pintarRespuesta and setValues take it as a parameter, and the scene-change method reads it later to pick goFuther or the losing path. Around it are locals named correos for the timeout flag, cosa and cosaTemp for the current Question, and cosa again for the instantiated result sprite. There are also juegoActualO, quesitoID, serGame, qmaple for the price, randomo for a random option index and randomMal for the sound clip choice. None of these tell a reader what they hold, and correos in particular suggests something unrelated to running out of time.

The item buttons are the worst case. The variable btn_item2 holds the result of finding "btn_item1", btn_item3 holds "btn_item2", and so on up to btn_item5. The items list does end up in the right order, but anyone reading the code would think an item was skipped. I want each variable to match the button it finds, so items is filled with btn_item1 through btn_item4 in that order. That is the same order as now, so index positions in items do not move.

I am keeping this to renames plus one small simplification. The field becomes wasCorrect, the timeout flag becomes timedOut, and every current Question local becomes pregunta to match the Spanish names already used elsewhere in the script. The sprite object becomes answerMark, and the others become juegoActual, questionID, game, price, index and clip. In explodeQuestion, randomo is set to getRandomNumber(4) + 1 and then has 1 taken away, which is just getRandomNumber(4). I will write it that way directly, so index still covers the same range and reaches the same options. I am not renaming methods or public fields. moveAnswers is called through Invoke by its string name. answerCosa is public and is probably wired up in the scene. laQuestionChida, juegos and the other members belong to GlobalVariables, so renaming them would reach into other files and could break serialized references. Those names stay as they are, even though answerCosa now sits next to answerMark.

Since wasCorrect is a private field, every read of it is inside this class. That includes the check in the scene-change method, which has to be renamed at the same time or the script will not compile. The parameters of pintarRespuesta and setValues share the field's name, as fue does today, so the field is still hidden inside those methods in the same way and each method still uses the value it was passed.

The logic has to stay exactly the same. A timeout forces wasCorrect to false and timedOut to true, so second chance cannot swallow it. A wrong tap while second chance is active only triggers "Bad" on that button and returns. Goals still stop increasing once they reach 4, and a miss still resets them to 0. The offline rival trophy loop, the loseGame flag and the createGameAnswer call all keep their arguments, only under new local names. getPrice still reads price1 below 3 goals and price2 otherwise.

Checking this means confirming that nothing changed. A correct tap, a wrong tap, a timeout, and a wrong-then-right tap under second chance should give the same animations, goals, rounds and scene transitions as before. explodeQuestion should still mark two distinct wrong options and never the correct one. getPrice should return the same tiers at 2 and 3 goals.